The claim-expert data source for report templates no longer compiles. The role enum members it refers to, for the party's expert and the court-appointed expert, have been renamed. The Parte and Ctu slots need to keep being filled from the right experts so that claim reports print them again.

The PeritiSinistro constructor asks the claim for one expert per role through GetPerito. It wraps each non-null result in a PeritoSinistro and leaves a slot null when the claim has no expert for that role. Two lookups still use RuoloPeritoSinistro.Parte and RuoloPeritoSinistro.Ctu. The enum now names these Diparte and CTU, so the references break. I only switch those two enum references to the new members. The property names Parte and Ctu stay as they are, because report templates probably bind to them by name, and renaming them would silently break existing layouts.

Other code that names the old members, such as UI or persistence, probably needs the same update, and I still need to check. A small test should build a claim with a Diparte expert and a CTU expert and check that Parte and Ctu are filled. It should also check that a claim without them leaves both null while Elenco stays non-null.